Filters on FLOAT fields lose precision before they reach the database. A value such as 12345.678, whether given as a single comparison value or as one of the two range bounds, is parsed into a single-precision number, so it can be rounded and then bound as a different value than the user typed. This makes comparisons on FLOAT columns quietly miss or include the wrong rows. The bound parameter should carry the user's value at the precision a FLOAT column actually stores, so that 12345.678 comes through unchanged.

In the filter builder, the FLOAT cases parse the user's text with Convert.ToSingle into the locals fltFloatFieldVal and fltFieldVal. The range path reads VALUE Order 1 and Order 2 from EXPRESSIONVALUE, and the single-value path reads m_FieldValue. Each result then goes into m_FieldValueParameterized through ToString(). The existing comment already admits the problem: decimal inputs may be rounded to single precision before they are bound. Single precision holds only about seven significant digits, so a value like 12345.678 is at the edge, and anything longer is altered. A SQL FLOAT defaults to double precision, so the parameter is coarser than the column it is compared against.

The fix is to use double for these two locals and Convert.ToDouble at all three parse sites. I also want to update the comment so it says the bounds go through double, which matches the precision of a FLOAT column. I could instead pass the raw text straight through without parsing, but the parse is what validates the input and normalises its format. The sibling cases in the same method parse into typed values too, such as decimal for DECIMAL fields and long for the integer types. Keeping a numeric parse, just at the right width, fits that pattern. Using decimal is also possible, but it does not match FLOAT semantics or range, so double is the natural choice.

Edge cases: a value with more digits than double can hold still rounds, but now at the column's own precision, which is acceptable. Very large magnitudes that single precision could not represent should now parse. Malformed text probably still throws from Convert.ToDouble much as it did from ToSingle. The ToString call is unchanged, so it is still culture-dependent in the same way as before. m_FieldDataType stays "FLOAT" and the clause text is built the same way, so only the parameter value changes.

For testing, the test schema needs a FLOAT field (RATIO). Then I will assert that a GREATERTHAN filter with 12345.678 produces "TE.RATIO > @PARAM1" and binds exactly "12345.678". A range test with two bounds would also be worth having.